Three problems make the custom-property engine fragile. Discovering supported value types scans every loaded assembly and fails outright if any one assembly has a type that cannot be loaded. Property names are not unique across an inheritance tree. A base type can add a name that a subclass already uses, and loaded property definitions are only checked against the same owner type. Loading serialised values into an object that already holds a value for a property fails instead of replacing it. All three should just work so the engine behaves predictably.

The lazy getter that builds the list of supported value types calls GetTypes on every assembly in the current AppDomain and then filters by namespace, generics and interfaces. GetTypes throws ReflectionTypeLoadException when any type in an assembly cannot be loaded, for example because a dependency is missing. One bad assembly then breaks the whole scan. The exception already carries the types that did load in its Types array, with nulls where loading failed. So I'll wrap the call in a small static helper that returns asm.GetTypes() normally and, on that exception, returns ex.Types.OfType<Type>(). That drops the nulls, and the rest of the filter chain needs no changes. I only catch ReflectionTypeLoadException. Other failures should still surface.

The duplicate-name check in the three property-creating paths calls GetProperties(tyOwner).Contains(strName). The comment says this covers ancestor types, so a derived type cannot shadow an inherited name. It does not cover the other direction. If a subclass registers "Colour" first and the base type registers "Colour" later, the check passes, and the subclass ends up with two properties of the same name. I'll add a private HasPropertyInHierarchy(tyOwner, strName). It keeps the existing GetProperties check and also looks through m_dicProperties for any registered key that IsSubclassOf(tyOwner) and already holds that name. I'll use it in all three add paths so they agree. IsSubclassOf does not consider interfaces. That seems fine, because owners here are registered as concrete class types.

The property-loading path has a weaker check. It only discards a loaded property if exactly the same owner type already has that name, and its comment admits that ancestor clashes are not checked. The surrounding comment inside the branch already talks about "the owner-class (or its inheritance hierarchy)", so the intent was hierarchy-wide. Using the same helper there gives consistent rules: an existing property anywhere up or down the tree wins and the loaded one is discarded. One thing still needs a look. The old code guarded with ContainsKey before indexing, but the helper calls GetProperties(cp.OwnerType) for an owner type that may have no entry yet. I need to confirm GetProperties tolerates an unregistered type, as it probably does since the add paths handle missing entries.

For value deserialisation into a single object, each CustomValue is added to m_dicValues[owner key] by property name. If the object already has a value for that property, Add fails or duplicates. Loading should overwrite, so I'll remove by name before adding. This depends on the collection's Remove being harmless when the key is absent, which I want to verify in KeyedCollection.

I considered refusing the load, or silently skipping existing values. Replacing is what a caller re-applying saved data expects, so that is what I'll do.

Tests should cover five things. First, type discovery still returns supported types when an assembly with an unloadable type is present. Second, adding a name to a base type throws InvalidOperationException when a subclass already has it, and adding to a subclass still throws when the base has it. Third, loading property definitions discards one that clashes with an ancestor or a descendant, and keeps the existing one. Fourth, loading a property for a type with no registered properties does not throw. Fifth, deserialising values twice into the same object leaves one value per property, holding the second load's data.